The collection that holds a layout line's elements is used through several adding methods: some call sites use `Add` and others use `AddElement`. The wanted outcome is one consistent way to append an element to a line's element list across the HTML layout code, so the line-building logic reads uniformly and is easier to maintain.

In this file, the line-grouping code puts `_ele` onto the current `hlc` line through `hlc.Elements.Add` in three places: when `dtUsed` is set, and in the two branches where `hlc` is non-null. Other layout files do the same job with `Add` or `AddElement`. The element collection is meant to be switched to a single `Append` operation. Every caller has to move to that name, including the list, table-cell, table-row and positioned-element builders, or they will stop compiling. `Append` should keep the existing semantics of adding to the end of the line. It should not be an insertion at some other position.

I am keeping this a mechanical rename and leaving the surrounding branch logic and null checks alone. The null case still builds a new line instead of appending. A test should check that the order of elements in built lines is unchanged, for example for definition lists and for inline content that follows floats. It should also check that the number of lines stays the same.